On the sign-in deposit (wallet) screen, the box reward titles are not raised as the sign-in count grows. Once the first box shows "0.5元", the second box never changes to "1元", and the third box never moves to "10元", "15元", "20元" or "25元". Each threshold the player reaches should update its box title, and the third box should show the highest amount earned.

In DespostCoinView the titles are set by one if/else-if chain. The first branch sets Content[0]'s Title to "0.5元". The later branches check DepositSignNumber >= 7, 10, 15 and 20. Because they are chained, only the first true branch runs, so a higher count never reaches the later ones. The last branch also repeats >= 20 where it should test 25, so "25元" can never be set. My fix is to turn each branch into its own if. I keep the ascending order, so the third box is overwritten in turn and ends on the largest amount reached. That seems better than reversing the chain to test the highest count first, because that would stop the first two boxes from being set at high counts. I still need to check the first branch's condition, which I expect to be the 5-sign-in threshold.

The existing theory signs in once from 4, 6 and 9. I'll extend it to check that Box1, Box2 or Box3 shows "0.5元", "1元" or "10元" after the new count. A second theory loads saved counts of 20 and 25, opens the Despoit view, and checks that Box3 shows "20元" and "25元". Together these cover both the chaining bug and the old duplicate 20 condition.